With a double miter plate, the second plate lands well away from the first, so the two plates do not meet at the joint with just the set gap between them, and the bolts do not appear to clamp through both plates. Both plates should sit face to face with only the gap between them, and the bolts should grip both plates and the gap. Separately, a single plate should no longer shorten the second beam.

Right now BuildSide puts the plate's inner face at joint + plateNormal * (gapCm + acrossCm). The first plate passes no extra offset, so its inner face sits one gap from the joint. The second plate passes the first plate's thickness and faces -normal. That pushes it out by the gap plus a full plate thickness on the other side, which leaves twice the gap plus a plate thickness of empty space between the plates. The fix is to pass -gapCm for the second plate. Its inner face then lies on the joint, and only the gap separates the two plates. The first plate stays where it is.

The bolts belong to the first placement, so the first placement has to carry a grip that covers the second plate's thickness plus the gap. The bolt heads go at -(thickness + gap), which is the second plate's outer face. I probably also need to check that the bolt placement code reads those values. In ConnectionService, a single plate should leave the second beam at its own length instead of copying the first placement's trim. A test should pin down that the plates are exactly the gap apart. It should check that the column is trimmed by gap plus thickness and the beam by the thickness, both scaled by √2 on the 45° mitre. It should check that the washers sit on both outer faces. With one plate, the other beam's length should stay unchanged.